Our RichTextBox cannot take part in validation. The validation provider only accepts controls that support validation, so no rules can be attached to a rich text box, and it never gets an error state. Rich text fields need validating like text boxes do.

RichTextBox derives from EmbedControlHost and already has a protected virtual GetValidationValue, but it does not implement Validation.ISupportsValidation. ValidationProvider.CanExtend requires both Control and ISupportsValidation, and GetValidationRules casts the control to that interface, so a rich text box cannot be registered. I'll implement the interface explicitly, so the public surface of the control doesn't grow. ErrorInfo becomes an auto-property that starts with a new ErrorInfo(), so GetErrorCount never meets a null before the first Validate. GetValue just delegates to GetValidationValue, which keeps the existing override point for subclasses instead of adding a second hook.

Re-validation comes from the provider's TextChanged hookup. I still need to check that TextChanged on this host fires when the embedded box's text changes. A test should add a NotNull rule at Information weight to an empty RichTextBox, call Validate, and check that HasError is set and that the control counts under the Information mask.